Data that switches the encoder into the 'g' set comes out wrong: the switch letter is not consumed the way it is for the switch into 'h', so it gets processed again as input. Separately, ValidateSmallNumber rejects four-character input and accepts eight. Both should behave correctly.

In the set-switching part of AddOnCodeHelper, each branch sets `_set`, appends a marker to `sb` and should step past the letter that triggered the switch. The branch that sets `_set` to 'h' and appends 'd' does `ii++`. The branch that sets `_set` to 'g' and appends 'e' leaves `ii` alone. That asymmetry is the bug, and the comment above the 'h' branch describes it as if it were intended. With `ii` unchanged, the next pass reads the switch letter again, probably as data or as another switch request. The fix is to add `ii++` to the 'g' branch so both branches behave the same, and to reword the comment to match. I want to keep the existing `if` structure rather than restructure it. The third path, guarded by `CheckVariableFields(s, ii, 2)`, stays as it is.

ValidateSmallNumber throws `BarcodeException` 30000 unless the data length is 8. The correct length is 4, so only that comparison changes; the error code and message stay the same. Tests should cover input containing a switch to each set, checking that the switch letter appears only as the marker and not in the encoded data. Further tests should check that ValidateSmallNumber accepts four characters and throws for three, five and eight.